The shared rendering helpers have opaque names. The alpha weight table is exposed as `x`, and the two geometry helpers are `gh` and `gi`. Callers in the Bezier trimming, connector shapes and color blending are hard to read and review. The members should have descriptive names, and behavior should not change.

Right now `AlphaTable.x` holds the float weights built by `Build()`, indexed by a byte channel value. `GeometryUtil.gh` returns the length of a vector (dx, dy) via `Math.Sqrt`, and `gi` returns the distance between two `PointF` values by calling `gh` on their difference. The doc comments already say what they do, but the names tell a reader nothing. In `BlendColors` and the Bezier inset loops that is what makes the code hard to follow. I'll rename them to `Weights`, `Length` and `Distance`. I'm renaming rather than adding wrapper aliases because these are internal members, so no outside API depends on the old names.

All call sites must move together, or the build breaks. That includes the curve trimming loops, the `fWidth`/`num1` length calculations in the connector code, and the `BlendColors` channel math. Other files may also reference them, so I still need a project-wide search. No arithmetic changes, so existing rendering tests should pass unchanged. A small check that `Distance` equals `Length` of the point difference would pin the helpers down.